The product group control for the opportunity calculator only builds its layout today: a title, an empty tab row, three figure labels and a list of product groups. Pages cannot bind anything to it. It has no tab names, no tab visibility, no item collection, no vehicle count, no group figures and no title. Nothing responds when a tab is pressed, and opening one product group leaves the others open. I want the control to be usable from a page's markup like any other control. Tabs should select a product group, the figures should show, the list should refresh when the number of vehicles changes, and only one group should be open at a time.

At the moment this part of `ProductGroupStackLayoutControl` is nothing but `InitializeComponent`. It creates the title label, the tab grid with two star columns and one auto row, the three loyalty/month/year title-and-value pairs, and a `StackLayout` used as a bindable list with a `DataTemplate` fed by `PurchaseLoyaltyItemTemplate`. It registers each element in a name scope and assigns the named fields. The value labels bind to `Title`, `GroupPurchaseLoyalty`, `GroupActualMonth` and `GroupActualYear`, and the list binds to `PresentationModel`, all on whatever the binding context is. There is no constructor here and no bindable property, so a hosting page has nothing to set. The tab grid never gets any buttons, and nothing wires up tab selection or collapsing.

I'll keep the layout-building code as it is, but in its own partial file (file-scoped namespace, `XamlCompilation`, `INotifyPropertyChanged`). This file becomes the behaviour part: field declarations for the named elements, a constructor that calls `InitializeComponent`, and the public surface. The SummaryView and PurchaseReportView pages are going the same way, reduced to a constructor plus handlers, so the control follows the same split. I'm not flattening everything into one big file again.

The public surface has to be made of bindable properties, not plain CLR properties, because pages set these from markup with bindings. So I'm adding `TabButtons`, `TabButtonVisible` (default true), `PresentationModel`, `AmountOfVehicles` (default 0), `GroupPurchaseLoyalty`, `GroupActualYear`, `GroupActualMonth` and `Title`. Each has a property-changed handler; all but the vehicle-count one push the value into the matching element. The tabs handler clears `TabButtonGrid` and adds one `CustomButton` per group name in its own column. Each button captures its column index in a local so the click handler doesn't see the loop variable's final value. A click sets `PositionSelected` when the binding context is an `OpportunityCalculatorViewModel`. A null tab list just leaves the grid empty. The layout defines only two columns, so I still need to check how the grid behaves with a third group. The vehicle-count handler resets the list's items source to null and back to `PresentationModel`, so every item template is rebuilt with the new figures. Rebuilding like this does lose any expander state, though.

The other piece is accordion behaviour. `OnTapped` takes the tapped item's binding context and walks `PurchaseLoyaltyListView.Children`. Any `Frame` whose content is a `Grid` whose first child is an `Expander` and whose binding context differs gets collapsed. Children with another shape are skipped. The item template loader calls `CreateProductGroupView`, and `CreateProductGroupContentView` delegates to `CreateAverageValuesView`. I need to make sure those view builders, and the wiring of `OnTapped` to the expander, exist in the template-building part of the class.

The value labels still carry their bindings, with format strings, to the binding context. Meanwhile the property handlers write the raw string straight into `Text`. I need to confirm which of the two ends up on screen in practice, and that the percentage and currency formatting still appears where pages expect it. The pages that host this control also probably need to bind the new properties rather than relying on the inherited binding context.

A test should pin these behaviours. Setting `TabButtons` to three names yields three buttons in consecutive columns, and clicking the second sets `PositionSelected` to 1. Setting `TabButtonVisible` to false hides the grid. Changing `AmountOfVehicles` re-creates the list items from the same collection. Tapping one group collapses every other expanded group but not the tapped one. Setting `Title` or any figure updates the corresponding label.